LabelTipButton should draw its Text in the area to the right of the button glyph, in the control's ForeColor. Nothing checks this today, so the caption could silently stop rendering. A regression test is wanted that proves the caption actually appears beside the button.

LabelTipButton exposes ButtonSize and TextDistance, which probably means it paints a small button at the left and then its caption after a gap. The tests around it, such as IsDefaultButtonSelectsOnlyWhenTrue for oButton, check properties and behaviour but never look at rendered pixels. So if the text painting broke, for example by drawing at the wrong offset or in the wrong colour, nothing would catch it. Comparing against a stored reference image would be brittle across fonts and DPI. I prefer a coarse pixel count instead.

The test sets a red ForeColor on a white background and a width of 140 so the caption has room. It hosts the control with Ui.Host and renders it through DrawToBitmap. It then scans only from ButtonSize.Width + TextDistance to the right edge. That keeps the button's own pixels out of the count. A pixel counts as strongly red when R is above 200 and G is below 100, which tolerates anti-aliasing. The test asserts more than 20 such pixels, enough to show real glyphs and not stray edge noise. No production code needs to change.